When the player quits while sitting in a job's truck (in the seat or the sleep cab), the next start puts him in the level's own truck instead. The job's truck stands where it was, and the route on the map does not start from the vehicle he is meant to drive. The driver should come back in the truck he was actually in, with its door button at hand, and the job's route should be drawn from that truck to the job's destination. Also, a job's trailer coupled to the level's truck must be released cleanly when the job is cancelled.

Today `PlaceDriverAsRecorded` calls `ChangeEnterVehicleButtStatus` with `MyReferencesManager.instance.TruckController.transform` whenever `driverCurrPosStatus` is not -1. The record keeps only where the driver sat, not which truck he sat in. So a job's truck is never restored as the driver's vehicle. The record has to say which truck it was. Where the driver's position is saved, after a seat change, I will store the index of `currTruckT` in `MyGameManager.instance.actualInstantiatedTrucks` in `playerRecordFile.activeVehicleIndexes`. `IndexOf` gives -1 for the level's truck because it is not in that list, so -1 naturally means "the level's truck".

On load, I only look for a job's truck when `activeJobValues` is not null, `activeVehicleIndexes` is not null, and the first entry is not -1. A cancelled job, an older record without the field, or a driver in the level's truck all fall back to the level's truck. The job's trucks are created by a coroutine in the game manager, so indexing the list immediately could fail or pick the wrong object. I wait until `JobManager.instance.connJobVehicle` is set. Then I wait one more frame so the truck's own `Start` has run before I hand it to `ChangeEnterVehicleButtStatus`. I prefer this to the game manager pushing the driver into the truck, because this coroutine already owns restoring the seat. After entering a job's truck, the route has to be rebuilt from it. The map icon only follows the new vehicle a frame later, so I yield once more and then call `MyNavigationManager.instance.ReCalculateCurrDestRoute()`.

The game manager also needs to uncouple a job's trailer from the level's truck when the job is cancelled, before the job's addressables are released. That means `MechFunc13` must be public. The job manager should place a job's trailer behind its truck for every job type, not only quick jobs. The game manager should wait a frame before starting a re-taken job so its waypoints exist.

Tests should pin down the following. After a restart, `GetReqdActiveVehicle(0)` is the job's truck. After some frames, the route line's first point sits at that truck's z and its last point lies near the job's destination point. The job can still be completed. A cancelled job with its trailer coupled to the level's truck leaves neither couple nor uncouple button showing, and the truck can drive off. All of this must run without errors.